The WapiSessionStore connection query builders (cursored and paged) declare their include and skip parameters as Directives.IncludeDirective and Directives.SkipDirective. Other builders in the same Schema namespace, such as the ClSearch and ConnectionLog connection builders, use the bare IncludeDirective and SkipDirective names. The qualified form is probably why these builders do not build alongside the rest. Every connection builder should accept the same directive types under the same names, so callers can pass @include and @skip the same way everywhere and the schema project builds as one.

Today every With method on WapiSessionStoreCursoredConnectionQueryBuilder (WithTotalCount, WithAny, WithEdges, WithPageInfo, WithItems) takes an optional alias plus include and skip arguments typed as Directives.IncludeDirective? and Directives.SkipDirective?. The method bodies pass those into a GraphQlDirective?[] and hand it to WithScalarField or WithObjectField. The cursored ClSearch and ConnectionLog builders in the same namespace declare the same parameters as plain IncludeDirective? and SkipDirective?. So the schema is split between two ways of naming one pair of types, and the WapiSessionStore pair is the odd one out.

I think the cause is the Directives. prefix. Whether it resolves depends on where the directive types actually live. I still need to check that, but because the other builders use the bare names, the bare names are probably right. A prefix that points at nothing would break the whole file. Even if it does resolve, it ties these two builders to a layout the rest of the schema does not use.

One option the code suggests is to keep the prefix and make it resolve by adding an alias or a wrapping Directives container. That would add a second spelling that only two files use, and it would keep the split that causes the confusion. Dropping the qualifier so the signatures match the other builders is smaller and consistent. I am leaving the method bodies alone: the GraphQlDirective?[] array, the field names "totalCount", "any", "edges", "pageInfo" and "items", and the trailing null argument on the scalar calls all stay as they are. The parameter names and defaults also stay, so callers who pass include: or skip: by name need no change. Callers that construct the directive as Directives.IncludeDirective in their own code would need a look, though that spelling probably fails for them today too.

The same signature change applies to WapiSessionStorePagedConnectionQueryBuilder, which repeats these methods with its paged edge and page-info builders. The ClSearch and ConnectionLog builders have a separate problem. They build `new[] { include, skip }` from two different directive types, so the compiler has no element type to infer. Those arrays need an explicit GraphQlDirective element type. Those files also import GraphQL client namespaces they do not use, and they rely on IReadOnlyList, which needs System.Collections.Generic. I will tidy their imports at the same time. Other builders outside this set may carry the same prefix, so I should search the whole namespace for Directives. before I stop.

The main check is that the schema project compiles. Beyond that, a test should build a WapiSessionStore cursored connection query with an include directive on totalCount and a skip directive on items. It should confirm the rendered query text carries both directives on the right fields. It should also confirm that leaving both directives null still renders the plain fields. The same test shape on the paged builder and on a ClSearch builder would show all connection builders accept and render directives the same way.